When a user opens an existing record whose product (kala) has since been marked deleted, the product list that fills the form only holds non-deleted products, so the saved product cannot be shown or kept. Loading the product list needs to still hide deleted products in general while also including the one product the record already uses. Existing callers that fill the list with no product in mind must behave exactly as before. The users table adapter should also be easier to call: a way to get a filled users table back directly, and a default for the delete filter.

Right now the kala adapter's main query, command 0, is a plain select from kala with isDeleted = 0, and Fill takes only the data table. Any form that binds a product picker to that table loses a product once it is soft-deleted. A saved record that points at such a product then has nothing in the list to match, and the picker shows blank or throws the value away on save. The other kala command, index 1, adds a "not chosen" row with id -1 through a UNION, but it has the same isDeleted = 0 filter, so it doesn't help.

I want the query to read isDeleted = 0 OR id = @kalaID. That keeps the normal filter and lets one extra row through. I add @kalaID as an Int parameter on command 0. Fill gets an optional kalaID that defaults to -1. Because the parameter is optional, every current call of Fill(dataTable) still compiles and passes -1. A kala id of -1 probably never exists, since the "not chosen" row uses -1 as a sentinel, so the default returns exactly what the old query returned. GetData uses the same command, so it must set the parameter to -1 as well. Otherwise it would run with whatever kalaID the last Fill set, or with no value assigned, and then the query would fail. I considered a separate command that fetches just the one product and merging it in at the caller. But then every form would have to do the merge, and one OR in the existing query is simpler.

There are some edge cases. If the passed id belongs to a product that is not deleted, the OR does not duplicate the row, because each kala row is tested once. If the id does not exist, the result matches the default. Deleted products other than the requested one stay hidden. The forms that edit existing records still need to pass the saved kala id. I need to look at which callers should do that. I also need to check whether anything subclasses the adapter and overrides Fill, since the signature changes.

For the users adapter, Fill already takes extended, userType, nc_userType and isDelete, but there is no matching GetData, so callers must build a usersDataTable themselves. I add a GetData with the same four parameters that creates the table, calls Fill and returns it. That way any Nullable or DBNull handling stays in one place. I also give isDelete a default of -1 so callers that don't care can leave it out. The person query in the order adapter treats -1 as "no filter" for @isDelete, and the users query probably follows the same convention. I still need to confirm how that parameter is used in the users command text.

Nothing else in this adapter has to change. Callers elsewhere that want the deleted-product behaviour need updating. That work is separate from making the adapter capable of it.

A test should pin down a few things. Fill with the default returns only rows where isDeleted = 0. Fill with the id of a deleted product returns those rows plus exactly that product. Fill with the id of an active product returns no duplicate. GetData on kala returns the same rows as the default Fill. On the users side, GetData with given arguments should return the same rows as Fill with those arguments, and leaving out isDelete should behave like passing -1.